The standing order audit view can only be opened with an arbitrary filter expression supplied by the caller. Screens that already know which standing orders they care about should be able to open the audit history for just those orders. That would avoid every caller writing the same predicate.

Right now StandingOrderAuditView has a constructor that takes an externalFilter, stores it, and calls InitializeComponents. A caller that wants the audit entries of particular standing orders has to build a predicate over the entry itself. I want a convenience constructor that takes a List<int> of standing order ids. It should chain to the existing constructor with a filter that keeps entries whose StandingOrderId is in that list. Chaining keeps all initialization in one place, so the new constructor body stays empty and the filtering goes through the same path as before.

Edge cases: an empty list should yield an empty view, not every entry. A null list would probably throw when the filter is evaluated. I'll leave that to callers for now, but it's worth a look. I'm also dropping the unused LIS.Express.Constants and Core.BarButtons usings. A test should check that only entries with matching ids appear, including when the list is empty.